The login form and several other forms in Melvivex carry casts that do nothing. Background images from Resource.Manager.Instance.GetImage are cast to Image on some lines. The neighbouring lines assign NormalBackgroundImage and OverBackgroundImage from the same call with no cast. The notice-page wait loops also cast the literal 300 to int, though it is already an int. These casts add noise, make the image assignments look inconsistent, and trigger redundant-cast warnings. The wanted result is the same behaviour with the unnecessary casts gone, so the code reads uniformly and builds more cleanly.

In the form's constructor, btOK.BackgroundImage, btCancel.BackgroundImage and the form's own BackgroundImage are assigned from Resource.Manager.Instance.GetImage with an explicit (Image) cast. The very next lines assign NormalBackgroundImage and OverBackgroundImage from the same method and compile without a cast. That tells me the method already returns something assignable to those properties. Those properties are probably typed Image, so the cast on BackgroundImage is redundant and can go. Nothing about the result changes. Both loops that wait after wbNotice.Navigate(url) start their counter at (int)300 / 60. The literal is already an int, so the cast does nothing, and the division still gives the same start value.

I considered leaving the casts as documentation, or adding a typed wrapper around GetImage. Neither is worth it. The un-cast siblings already show the project relies on the return type directly, so removing the casts is the consistent choice. I'm also not touching the loop logic itself. It counts down from 300 / 60, calls Application.DoEvents and sleeps 100 ms per pass. I leave the bound, the Sleep value and the loop shape exactly as they are, because this is a cleanup and not a timing change. The only edge case worth checking is the overload GetImage(this, null) used for the form background. I should confirm it returns the same type as the three-argument form. If it returned object, dropping the cast would break the build, so the compiler decides this.

The same redundant cast appears in other forms: the splash form, the confirm dialog and the assist menu buttons. I'm removing it there too so the pattern is gone everywhere. There is nothing behavioural to test. A clean build with no new errors is the check, plus a quick look that the login, splash and dialog backgrounds and the button images still appear.